Adding a page sometimes crashes the app or leaves it stuck. Tapping Camera or Cover Page while the SD card is removed or unmounted crashes instead of telling the user what is wrong. Picking a gallery item that resolves to nothing leaves the busy dialog on screen for good. Picking a file that is not a picture, or a storage spot the page cannot be written to, also fails badly. In every one of these cases the user should get a clear message or simply stay on the main screen, and no page should be added.

Both the camera and the cover page handlers pass GenerateCameraImage().Path straight into the intent. GenerateCameraImage probably returns null when external storage is not available, so reading .Path throws before the next activity starts. In each handler I check the uri first. If it is null, I show the toast "external storage (SD Card) is required !" and return, so the user stays on MainActivity. I rejected a try/catch around the call because a null return is an expected outcome and should get a real message. Further down, the file is created with Java's CreateNewFile, but the code catches System.IO.IOException. That catch probably never matches the Java.IO.IOException the binding throws, so I catch the Java type.

In the gallery result, when the cursor check fails, nothing is sent and nothing dismisses _busy. I add an else branch that calls _busy.Dismiss(). In the page-preparation code, BitmapFactory.DecodeFile returns null for a file that is not an image, and the code then uses bp without a check. I return null at that point. What the caller does with a null result still needs a look, so that the user gets an error and no page is recorded.

Tests should pin down several cases. A gallery URI with no matching row adds no page and leaves no dialog open. A non-image file adds no page locally or on the server. With the storage state set to "removed", both Camera and Cover Page show the toast and stay on MainActivity. When the capture path is blocked by a directory, no page is added. The test base has to reset the storage-state variable so these cases do not leak into other tests.